Assigning a place to a service that is not occupiable offers the wrong state: the dialog shows only the occupation state, when it should show only the reservation. Also, an hour range ending at midnight is saved with an end minute of 0, unlike the planning's convention of 1440. Both are wanted fixed, and the existing assignment test should prove it.

Right now the state list is filtered backwards. When `_Servicio.Ocupable` is false, `RemoveAll(x => x.ID != 2)` keeps only state 2 (occupation) instead of removing it. The `Reservable` check is inverted the same way. Separately, `MinutoFin` is built as Hour*60+Minute, so a range that ends at 00:00 is stored as 0. That makes 20:00–00:00 look like an empty or backwards range, while the planning treats that end as 1440. I'm correcting both in the dialog code: flip the removals so a non-occupiable service drops state 2, and map an end of 0 to 24*60.

Rather than writing a new test, I'm extending `AsignarPlaza_UnaFilaPorPlaza_NiegaPeriodoSolapadoDelCliente`. It already drives `Accion_AsignarPlaza` end to end. I set the service to `IDTipoAsistencia` -3 with `Ocupable` 0, so the only state offered is reservation, and I give `RangoHorario` from Hoy+20h to Hoy. Only hour and minute are read from that range, so the earlier `Hasta` date doesn't matter. The assertion still expects the same two place rows, now filtered on `IDTipoEstadoPlaza`=1, `MinutoInicio`=1200 and `MinutoFin`=1440. That pins down both the chosen state and the midnight end. The overlap denial for the client should stay unchanged. One thing still needs a look: the range check in the accept handler must not reject an end of 00:00 as earlier than the start.